COM clients of the input wrappers cannot unsubscribe from events. After Add_Activated, Add_Deactivated or Add_Updated on the touch device wrapper, the matching Remove_ call has no effect, and the handler keeps firing until the underlying object goes away. The same fault affects the other generated wrappers, such as the manipulator, form and dialog wrappers. A remove call should detach the handler that the matching add attached, for that event on that wrapped object. This matters because clients leak callbacks and get duplicate or stale notifications, and they have no way to stop them.

Today each Add_ method on the touch device wrapper ignores a null handler. Otherwise it subscribes a new anonymous delegate that captures the caller's EventHandler and forwards sender and args. Each Remove_ method does the same thing with -=, building another new anonymous delegate. Two separately created anonymous delegates never compare equal, so the CLR finds nothing to remove and -= does nothing. The wrapper we attached stays on _TouchDevice.Activated, Deactivated or Updated for as long as the device lives. The comments elsewhere already admit the add side's behaviour, where adding the same handler twice makes it run twice. What nobody can do is undo either add.

The code suggests two easy fixes, and neither works. Subscribing the caller's handler directly is out, because it is our own EventHandler type, not System.EventHandler, so the adapter delegate is needed. Caching one wrapper per event per class would break as soon as two different handlers are added. What we need is a record that maps the event name, the source object and the caller's handler to the delegate we actually attached. I'll route both sides through ClrEventCallbacks.Instance. On add, KeepHandler<System.EventHandler>("Activated", _TouchDevice, Event, wrapper) stores the wrapper and returns it. On remove, TakeHandler with the same key hands back the stored delegate, so -= finally matches. The generic parameter carries the CLR delegate type, which lets the same helper serve the CancelEventHandler events on the form and dialog wrappers. I'm keying on the wrapped instance rather than the wrapper, so two wrappers around different devices don't collide. I still need to confirm how the registry holds that key.

There are edge cases. A handler added twice must stay attached once after a single remove, so the registry has to keep every stored wrapper per key, not just the last one. Removing a handler that was never added must not throw. If TakeHandler returns the fresh delegate or null in that case, -= stays a no-op, and I need to check which one it does. Null handlers are still filtered out before any call. The same pattern appears in the IManipulator, QueuePathDialog, Form and PrintPreviewDialog wrappers and probably in more generated files, and every Add_/Remove_ pair there needs the same treatment, with the event name string matching exactly on both sides.

Tests should cover these cases. After an add and a remove, raising the event must not call the handler. After two adds and one remove, the handler is called exactly once. Removing a handler that was never added doesn't throw. The same handler registered on two different devices detaches independently. Raising touch events probably needs a small TouchDevice subclass that calls Activate and Deactivate.